The shop-stocking code in ShopOrganizer is hard to follow because several local variables have names that say nothing about their role. In the loop that fills the shop's item slots, and in the routine that picks which item type to offer next, names like "itS", "arithm" and "hereWeGo" make the weighted selection hard to read and review. Rename these locals so each one describes what it holds, without changing how items are chosen or how the preference weights evolve.

The item-type picker builds a seven-slot array of random values from Random.Range(20, 30), one per entry of mItempref. It then walks mItempref and keeps the index whose preference plus random value is largest, comparing each candidate against the current leader. Along the way it bumps every preference by a fifth of that candidate's score, then zeroes the preference at the chosen index and switches on it to return a GuiList.ItemType. The caller in the stocking loop holds the returned type and passes it to CreateNewShopItem with either a gold or diamond quality. Nothing is broken; the names just hide this logic. "arithm" is really per-index random rolls, "hereWeGo" is the current leader and then the final pick, and "itS" is simply the item type.

I'll rename them to rolls, winner and itemType. They're purely local, so no other file or serialized field depends on them, and Unity inspector data is untouched since none are fields. The comment explaining that mItempref and the random array must both stay seven long names the array, so it must follow the rename or it will point at something that no longer exists. I'm not restructuring the selection, for example extracting an argmax helper or sizing the array from mItempref.Length, because that risks altering behavior. The array staying at a fixed seven while the loop bound comes from mItempref is exactly the coupling the comment warns about, and I'm leaving that as is.

Since only identifiers change, behavior should be identical. A test, if any, would seed UnityEngine.Random and confirm CreateItemType returns the same sequence of types and leaves mItempref in the same state before and after the rename.